The generated CFDI PDFs have two problems. First, the fiscal seal's "cadena original" string formats the stamping time with a single-digit hour, so an invoice stamped at 08:05 shows "T8:05:00" where it should show "T08:05:00". That makes the printed chain wrong for any morning stamp. Second, the withholdings summary shows only one line per tax. When an invoice withholds the same tax, such as ISR, at two different rates, one rate disappears. Each tax-and-rate pair should get its own line with its correct total.

In the content component, the original-chain span is built in two places, the standard layout and the complement layout. Both format `FechaTimbrado` with "yyyy-MM-ddTH:mm:ss". "H" is the non-padded 24-hour specifier, so hours below ten lose their leading zero. The SAT chain uses zero-padded ISO time, so the fix is "HH" in both spots. Fixing only one would leave payroll or egreso PDFs still wrong. The tests should assert a literal such as "|2024-03-31T08:05:00|" in the nómina text and "|2024-03-20T09:01:10|" in the egreso text. Those inputs are hours below ten, which exercise the padding.

The retentions block takes every concept's `Impuestos.Retenciones` and applies `DistinctBy(x => x.Impuesto)`. So the first retention seen for ISR decides the rate that gets printed, and any other ISR rate is dropped. The amount comes from `GetImporteImpuesto(tax.Impuesto, tax.TasaOCuota, Imptos.Retenidos)`. I would rather not lean on that helper here, because I'm not sure how it matches on rate. Instead I key the distinct on the tuple `(Impuesto, TasaOCuota)`. The sum is then taken directly over the flattened retentions that match both fields, adding up `Importe`. That keeps grouping and summing consistent with each other and local to this block. It does mean the rate comparison is exact decimal equality. That is fine because the rates come straight from the XML. A null `TasaOCuota` (Exento-style entries) groups with other nulls, the same as before.

A test should take the ingreso sample and add a second ISR retention at 0.0125 next to the existing 10% one. It then asserts both lines, "ISR 10%: 100.00" and "ISR 1.25%: 6.25", formatted with the same patterns the label uses. Other files touch folio sanitising and progress reporting. Those are separate from this component.